When Hati's visit is refused, for example because a boss fight is going on, the night's visit should not be lost. This covers the Veilleur, the attack (real or fake), Sköll and Mánagarmr. The Veilleur should be posted as soon as conditions allow, such as after the boss is dead. A refused random attack should go to another player that same night, for instance someone who joins later. While a send is being made, the night's state should already count it as done, so nothing can send it a second time. It only becomes available again if the send is refused.

Today the send paths mark their bookkeeping only after SendSpawn returns true. The attack path adds the target to _visited and sets _attackSent afterwards. The wolf path sets _skollSent or _manaSent afterwards. The Veilleur path clears _watchPending only when TrySendWatch succeeds. So for the whole time SendSpawn runs, the state still says "not sent yet". If anything during that call reads these flags, it sees the visit as still open and may try again. That could be a spawn applied immediately or a path that re-enters the scheduler. I still need to check exactly which code reads them inside SendSpawn, but the ordering is fragile either way.

I want each flag to claim the visit before the send and give it back on refusal. For the attack, that means adding target.Uid to _visited and setting _attackSent when not fake, then undoing both if SendSpawn refuses. For the wolves, the kind-specific flag is set first and reset on refusal. For the Veilleur, _watchPending is cleared before TrySendWatch and restored if it returns false. _watchRetryAt still advances by 20 seconds, so the retry keeps its pace inside the window between Cfg.WatchStart and 0.85. A refusal must leave the state exactly as it was before the attempt. Otherwise a refused target would stay in _visited and never be picked again that night, or the night's attack would be lost. The refusal log line using _lastRefusal stays where it is.

Tests should pin down two cases. In the first, a Veilleur is refused for "combat de boss en cours (Eikthyr)". Once Eikthyr is killed and time passes, exactly one Hati exists, in Phase.Watch. In the second, in random mode, an attack is refused during the boss fight. When Bob joins later that night, "Attaque envoyée à Bob" appears and the single Hati is not fake.